Deleting rows with an arbitrary C# predicate through the repository's `Delete<T>(Func<T, bool>)` fails. The predicate is not translatable to SQL, so the call errors out and nothing is deleted. A second problem: unconditional debugger breaks in catch blocks halt or crash release builds. Predicate deletes should work for any delegate, and errors should only trigger a break when a debugger is attached.

Right now `Delete<T>(Func<T, bool> selector)` passes `i => selector.Invoke(i)` to `Table<T>().Delete`. That turns an opaque delegate into an expression the SQL translator can't handle, so it always goes down the NotSupportedException path the doc comment warns about. Pulling the delegate's body into an expression isn't possible. I'll load the table with `AsEnumerable()`, filter in memory with `Where(selector)` and materialize with `ToList()` so the query isn't still being enumerated while I delete. Then I'll call `_underlyingConnection.Delete(i)` on each row and sum the results so the returned count stays meaningful.

Deleting by row probably needs `T` to have a primary key, which I should confirm for the callers. It also means a full table scan, which is fine for small tables. It all runs inside `DoAction`, so the existing retry on "locked" still applies.

Separately, the bare `Debugger.Break()` in the SQLiteException handler is a problem without a debugger attached. I'll guard it with `Debugger.IsAttached` and do the same in the view models.

A test should delete with a predicate that can't be translated and check both the returned count and which rows remain.